Several tuning values and UI settings appear as bare numbers, and some named constants are reused for unrelated quantities that only happen to share a value. Each quantity should carry its own meaning, so adjusting one setting cannot silently change another, without altering current behaviour.

In this window class the starting rectangle hard-codes a width of 740, and `MakeIcon` builds its ring colour from an inline orange (1, 0.55, 0.08). Elsewhere the body list compares inclination against a bare 5 and pages by a bare 8. The ejection scan goes further and borrows `MinWarpAhead` as the starting alignment error, `EccWarnThreshold` as the alignment cutoff, and `AtmoMargin` as the dv bracket. Those borrowed constants are the worse problem. Retuning, say, the eccentricity warning would quietly move the ejection threshold. So I give the window width and the orange their own names, `WindowWidth` and `Ui.Orange`, which the rest of the UI can probably share. The inclination and paging numbers get their own names too. The borrowed constants go back to explicit values: 10 rad, 0.35, and ±100 m/s, with the comments reworded to match.

Nothing should change in behaviour. `WindowWidth` has to stay 740 and `Ui.Orange` has to equal the old ring colour, or the icon and layout will shift, so I still need to check where those are defined. A test should confirm the window opens at the same width and the generated icon is unchanged. For the scan, the same inputs should still yield the same burn time and the same failure note.